The view generator UI code has a lot of cast-then-check noise. It tests a type with `is` and then casts again with `as`, and it copies panels into throwaway locals just to pass them along. The cleanup should make this code easier to read and in line with modern C# idioms, with no change to behaviour in preview disposal, the add-all and remove-all view buttons, or the collection of checked toggle buttons.

In this UI code the preview teardown loop checks `child is PreviewControl`, casts again with `as`, and then calls `Dispose`. The checked-button collector does the reverse: it casts with `as ToggleButton` and then tests `item is ToggleButton` together with `IsChecked == true`. Both are double type tests. The clearer C# form is a single pattern match that binds the variable. `AddAllViewsButton` and `RemoveAllViewsButton` copy `AvailableViews` and `SelectedViews` into `panel` and `otherPanel` locals whose only use is the call to `TransferToggleButtons`. Passing the fields straight in reads better and keeps the argument order visible.

I use pattern matching here, not a LINQ `OfType<T>()` rewrite. It is the smallest change that keeps the loop bodies intact. The semantics hold: a null or non-matching child fails the pattern exactly as it failed `is` before. `Dispose` still runs before `ModelPreview.Children.Clear()`, and I have to keep that order. The same tidy-up of redundant casts is happening in the related grid-crop and view-creation code. There is no new behaviour to test. A quick check that add-all and remove-all still move only the checked buttons, in the right direction, and that previews are still disposed when cleared, covers it.